Rebet in PingPong2 lets a spot go past the 5000 per-spot stake limit, which the normal bet path enforces. Rebet should refuse when any spot would go past that cap. The draw data sent to the server should also report the chip amount as the quantity, not a fixed 1.

Right now the rebet loop in PingPong2 only sums the previous bets' amounts into totalCost and checks that against PlayerData coins. Nothing compares the resulting stake on each spot with the 5000 cap, so a rebet can push a spot past the limit. The fix is to check inside that same loop, before any coins are touched. For each previous bet I take the spot's current betAmount, add every rebet entry that targets the same spot (compared by reference with b.bet == bet.bet), and if the total is over 5000 I log the message and return. Summing per spot matters because one spot can appear more than once in playerRebetsBets. That summing needs System.Linq. Exactly 5000 is still allowed.

Separately, the SimpleDraw built when bets are sent uses drawqty = 1f. It should carry bet.amount, matching drawtotal. The other games make the same pair of changes, with a 10000 cap where that is their limit. Tests should check three things: a rebet ending exactly at 5000 goes through; one ending over 5000 takes no coins and changes no stake; and drawqty equals the chip amount.